The mile-to-kilometre graph question gives away its own answer. The second diagram label reads "1.6 km?", which is exactly the correct choice, so learners can copy it without reading the bars. That label should name the kilometre bar it marks and hint at nothing, so the question actually tests the comparison.

The stage builds a two-bar diagram with labels from TextValues: "1 mile", "1.6 km?" and "1 mile ≈ ? km". It then passes choices "1.6 km", "0.6 km" and "3.2 km" with index 0 correct to LessonStageData.AlGraphChoice. The comment above the choices even says the second label and the answer text must stay in sync. That coupling is the bug: the label states the answer, so the distractors, though picked to look close to the right value, do no work. The bar coordinates appear to run from 2 to 10 for the first shape and from 2 to 7 for the second, so the second bar is probably the 5-unit kilometre reference, and 8 to 5 gives the intended 1.6 ratio.

I'll relabel the second bar "1 km" so it describes what is drawn. Its TextPos can stay as is. Removing the "?" is fine because the third label already carries the question. The comment also needs rewriting: the label should now match its bar, not the answer. A test should check that no diagram label equals the correct choice string.